After setData replaces the data object, getDataHelper keeps returning the cached child wrapper built over the old object, so edits go to stale data. Replacing the data should drop that cached wrapper, so the next call wraps the new object, and the comments should say so.

In this file, two getters return null when vlsi.Data is null. Otherwise they lazily create a child wrapper, store it in wrappedData and return the same instance on later calls. That child shares the parent's updates map under "data." keys. The comments state plainly that setData replaces the data object but leaves the cache in place, so the cached wrapper may still point at the old object. That is the fault: a helper for data that has been swapped out keeps writing changes that no longer match vlsi.Data.

The fix belongs in setData, which should reset wrappedData, rather than in the getter. Re-checking identity in the getter on every call would be more work and would also make the cache less predictable. Once setData clears the cache, the comments here must say so. The same holds for the matching comments on the other generated helpers, such as setResourcePoolData and setPrimaryEnrollmentServerHealth, and whether each of those setters now really resets its cache still needs a look. A helper that a caller obtained before setData still refers to the old object, which is expected. A test should call getDataHelper, then setData with a new object, then getDataHelper again, and check that the second helper wraps the new object. It should also check that the getter still returns null when Data is null.